Setting part of an image's palette through the method that takes a palette, a start index and a count has no partial effect. The whole supplied array replaces the palette and the range is ignored. Callers need the entries from startIndex on to change and every other entry to keep its color.

Right now the method frees the existing pPalette and, when palette isn't null, hands the caller's array straight to Tools.ColorsToPalettePtr. So startIndex and count have no effect on the result, and any entries the caller meant to leave alone are lost. To fix it I build the target array first. I start from the current Palette, or from a fresh 256-entry array of default (black) colors if the image has none. Then I copy count entries from palette into it at startIndex, and convert that merged array. The merge has to happen before the old pPalette is freed, because reading Palette afterwards would give nothing.

A null palette still means "no palette", so I skip the merge in that case. I'm probably relying on the Palette getter returning a copy and not a live buffer; that needs a check. Array.Copy throws on a bad startIndex or count, which is reasonable, though I should check whether there's earlier validation. Tests should pin down two cases. First, updating a middle range leaves the entries outside it unchanged. Second, on a palette-less image the untouched entries come out black.